When I open the OCR settings, the PDF compression box sometimes shows Auto instead of the compression I saved for the current colour mode. Choosing to clear the saved folders empties the folder list, but the paths come back later because the stored setting still holds them. The dialog should show my stored compression every time, and clearing should forget the saved folders for good.

The Shown handler loads the three per-mode compression fields from settings and then sets pdfColorModeComboBox.SelectedValue to pixelType. The comment assumes that assignment rebuilds the compression list from those fields. When the combo already holds that mode, though, no change event fires. The list keeps the Auto values set in InitControls, so the stored choice never appears. I'll call pdfColorModeComboBox_SelectedValueChanged directly after the assignment so the rebuild always runs. If the event does fire, the rebuild just runs twice from the same fields, which is harmless. I'll also update the comment. The file-format form has the same ordering and needs the same direct call for both its PDF and TIFF mode combos.

In the location handler, the clear branch resets OCR_LocationIndex to 0 and rebuilds the items, but it never touches OCR_Locations. I'll replace that setting with an empty StringCollection before resetLocationComboboxItems runs.

A test should use pixelType RGB with a stored colour value of 4 and check that the compression box shows 4. It should then choose the last location item to clear, and check that the combo drops to three entries and that OCR_Locations ends up empty.